Many source files carry using directives for namespaces they no longer reference, such as Soap.Analytics.Ntp, Soap.Update, Soap.Startup and MelreNix.OperationTypes. This clutters headers, misleads readers about dependencies and creates friction when modules are moved or split. The unused imports should go, with build behaviour unchanged.

This file's header imports several namespaces that nothing in the body appears to use: Soap.Analytics.Ntp, Soap.Analytics.UI, Soap.Management, Soap.NewDocLoader.Storage, Soap.NewDocLoader.Support, Soap.RevKeyboardShortcuts.KeyboardHook, Soap.Startup, Soap.Update and MelreNix.OperationTypes. The likely cause is code that moved or was deleted over time while its imports stayed. I'm trimming only directives, not touching types or logic. The aliases ChangeType and ProjectInfo stay, because they resolve ambiguity with other imported namespaces.

The risk is that an extension method or attribute is brought in silently by one of these namespaces. If so, the compiler fails or, worse, resolves a call to a different overload. So I still need to check each removal against a build, not just the IDE's greying. The same cleanup runs across several sibling files in Soap.Models, Soap.RevitKnowledgebase and Soap.NewDocLoader, so it makes sense to apply it project-wide in one pass. The test is a clean compile with unchanged warnings and behaviour.